The UI system's tuning values are probably scattered as bare literals: how fast windows fade, the analog stick deadzone, the repeat delay for held sticks, and the background grid cell size. Gather them into named, documented values in one place so they can be understood and tuned consistently.

UISystem is the central static-ish holder for UI state, such as PlayersInGameInfo and ErrorMessage, so it is the natural home for shared tuning values. Window fading, menu navigation by analog stick and background grid drawing probably each hard-code their numbers in other classes. I still need to check each use site to be sure. I'll define them as internal constants on UISystem, each with a comment: FADE_SPEED of 4 (a full fade takes 1/FADE_SPEED seconds), ANALOG_DEADZONE of 0.1, ANALOG_FREQUENCY of 0.25 seconds between moves, and GRID_SIZE of 16 for a grid texture four cells wide. Internal keeps them out of the library's public surface. Const suits values that never change at runtime.

Each place that uses these literals now has to refer to the constants. The values must stay exactly the same so behaviour does not change. A test should confirm that fade timing, the stick threshold, the stick repeat rate and grid tiling behave as they did before.